Single and batch lookups of identifier properties, and of the other entity property kinds, currently return nothing unless the row's entry id happens to equal the default. Lookups by key should match on their own keys, with no hidden entry restriction.

Right now the parameterless GetQuery on IdentifierProperty builds a fresh PropertyBindingFilterOutput and hands it to the filtered overload. That overload restricts by EntryId, so any caller without a filter, such as the repository's Get override, quietly adds an EntryId equal to the default value on top of its key match. Rows bound to a real entry are never found. The parameterless overload should not pretend to be a filtered query at all.

I'll make it return the base query on its own: AsNoTracking with the PropertySchema include, so mapping still has the schema. There is no Where clause, and the lookups keep supplying their own key conditions. The filtered overload stays as it is for list-by-entry use. The same pattern exists for Person, Level, AccessPoint, TimezoneShiftworkInterval, Timezone and Department properties, so I'll change those too and correct the doc comments that describe the old behaviour. A test should store a property with a non-default EntryId and check that Get by key returns it.